Several persistent UI pieces (base canvas, loading screen, animated screen transition, horizontal and vertical screen borders) can be loaded more than once when code awaits them again before the first load finishes, so the same prefab may get instantiated several times. Separately, the helpers that show the autoclose dialog, help bar or subtitle pane throw a null reference error when called before that element has loaded. The same happens in the loading-sequence check when the screen transition is not loaded yet. Each element should load exactly once, and calls made too early should quietly do nothing.

Right now each read of BaseCanvas, LoadingScreenAsync, AnimatedScreenTransitionAsync, HorizontalScreenBorderAsync and VerticalScreenBorderAsync builds a fresh AsyncLazy. The only guard against loading twice is inside the factory: a null check on m_baseCanvas, or checks like IsLoadingScreenLoaded and IsAnimatedScreenTransitionLoaded. Those flags only flip after a load has finished and stored its result. If two callers await the property while the first load is still running, both factories see "not loaded" and both instantiate the prefab. The doc comment on BaseCanvas says as much, and I'm rewriting it.

The cause is that the AsyncLazy is not shared. So I'll give each of the five a backing field (m_baseCanvasLazy, m_loadingScreenLazy, m_animatedScreenTransitionLazy, m_horizontalScreenBorderLazy, m_verticalScreenBorderLazy) and assign it with ??=. Every reader then gets the same lazy and awaits the same underlying task. I could also add a separate "loading in progress" flag or a pending-task field to each factory, but that repeats logic AsyncLazy already provides. ??= keeps each getter a one-line change. I'll leave the inner loaded checks in place; they cost nothing and still cover state set by some other path. One thing that needs a look: if a load faults, the cached lazy probably keeps that failure, whereas today a later read would start over. I want to confirm how this AsyncLazy behaves on failure before relying on it.

The second problem is the synchronous show helpers. ShowAutoclose (both the char[] and string overloads), ShowHelpBar and ShowSubtitle read Autoclose, HelpBar or SubtitlePane and call Show on the result directly. The comments admit those properties are null until loaded, so an early call throws. I'll return null when the element is missing. ShowHelpBar and ShowSubtitle already return nullable types and already return null when requests are ignored, so this fits. ShowAutoclose returns the non-nullable UXAutocloseDialog. Changing its signature would push nullability warnings onto every caller, so I'll return null! and update the comment. Callers that use the returned dialog still need reviewing, because they can now get null back.

The loading-sequence check has a similar issue. After the cancellable task finishes, it reads AnimatedScreenTransition.IsActive. By the existing comment, that property logs an error and returns null when the transition isn't loaded, so the member access throws. I'll test IsAnimatedScreenTransitionLoaded first, so an unloaded transition counts as inactive and the check falls through to the Fader test.

No other file needs to change for the caching, since the property names and types stay the same. The return-null behaviour is a semantic change for callers of the show helpers. Those that assumed a non-null result from ShowAutoclose probably need a check, and I should search for them.

Tests should pin down a few things. Awaiting BaseCanvas (and each of the other four) twice before the first load completes yields the same instance, with exactly one instantiation. ShowHelpBar, ShowSubtitle and both ShowAutoclose overloads return null without throwing when their element isn't loaded, and still show and return the element once it is. The loading-sequence check returns false without throwing when the task is done, no fade is running and the animated transition was never loaded.